The campaign screen controller is hard to follow because of unclear names. The two animations that play on the collected-rubits label are called `_anim1` and `_anim2`, so a reader cannot tell which one moves the label and which one fades it. In `onCollect`, the list position `cfgId - 1` is held in a variable named `cfgType`, which suggests a config type rather than an index into `tCampaigns`. The names should say what the values are, so the code is easier to maintain. This is a readability cleanup, and behaviour must stay exactly the same.

In `onCollect`, the code takes `cfgId - 1` and uses it to index `tCampaigns`, but the variable holding it is named `cfgType`. That is misleading: it is only a zero-based position into the list of campaign transforms. The two `UIAnimation` fields are just as opaque. `_anim1` always holds the result of `AnimationManager.addMove`, which lifts the Info label upward. `_anim2` always holds the result of `addFade`. Anyone reading the guard that finishes a running animation before starting new ones has to scroll down to find out which is which. I will rename them to `index`, `_moveAnim` and `_fadeAnim`. This matches the wider effort elsewhere to replace magic values and vague names with meaningful ones.

I am keeping this a pure rename. Behaviour should not change, so I will not touch the `cfgId - 1` arithmetic, the position values, the durations, or the guard logic. The guard checks only whether the move animation exists and is active, then finishes both. That stays as it is. The duplicate `getCampaign(cfgId)` call next to the `campaign` local is tempting to clean up. However, `collect()` is invoked on it, and I would rather not fold it into this change without checking that the two calls return the same object.

Both fields are private, so the only uses should be inside this class. I still need to search the rest of the controller for any other reference to `_anim1` or `_anim2`, because a missed one would fail to compile. No test needs new assertions. The compile itself catches leftover references. A quick manual collect on the campaign screen should still show the rubit count rising and fading. Collecting twice in quick succession should still cut the first animation short.